The NodeCanvas action tasks that do arithmetic on blackboard variables still depend on our own RennoRen.Core operation helpers. That couples the task library to our core assembly for no real benefit. These tasks should rely only on the graph framework, and their results and inspector labels must stay the same.

This action reads valueAVariable, combines it with valueB.value using the chosen Operation, and writes the result back. Its info label joins valueA, an operator string and valueB. Both the calculation and the label go through OperationUtils, which is the only reason the file imports RennoRen.Core. The file already imports ParadoxNotion, and that namespace probably provides OperationTools with matching Operate and GetOperationString members. I still need to confirm the signatures and the operator strings match. If they do, switching the calls lets me drop the using entirely. The alternative is moving OperationUtils into the tasks assembly, but that keeps a second copy of logic the framework already has.

The same change applies to the list variant, which calls Operate once per element. It also applies to the int and float compare conditions, which call Compare and GetCompareString, including the float tolerance overload. Several other tasks only carry stale RennoRen usings that should go as well. Edge cases to check are integer division by zero and the float comparison threshold. A test should cover each Operation and CompareMethod, checking both the computed value and the info string.